The sample payment receipt from XtraComprobanteEgresos prints two rows, but neither row sets the modification date (ccau_us_moddt). Any control bound to that field therefore prints an unset or default date, which misrepresents how the host's receipt looks. Both sample rows should carry a real, fixed date so the printed bricks match a realistic receipt.

The program builds a two-row list of EntImpresionComprobante and hands it to XtraComprobanteEgresos as its DataSource. It then calls CreateDocument and writes the owner name and text of each brick on the first page. Both rows set the company name, supplier name, account and amount, but leave ccau_us_moddt unset. If the report binds a control to that date, which is probably the case given the field name, the printout shows a default value rather than a meaningful one. That makes the output a poor check of date formatting.

I'll give both rows the same fixed date, new DateTime(2024, 3, 5), rather than DateTime.Now. A fixed date keeps the console output identical from run to run, so it can be compared. The rows share the same header fields, so a single shared date fits a single receipt. Nothing else needs to change. The output check should pin the date brick's text to 2024-03-05 as the report formats it.